Several of the library's pickers each repeat their own copy of the "run a query into a DataTable, and on failure report the error and give up" code: the open-documents list, the contractor picker and the search box. The copies have drifted, for example in whether they pass a transaction and how they add parameters. Reading the rows should behave the same way everywhere and be kept in one place. PodajOkres also needs no wider visibility than its own class.

The document-list function builds its SQL and parameter list, then fills a DataTable with SqlCommand and SqlDataAdapter. Any exception goes to Wspolne_RALSAZA.blad with "Błąd odczytu listy dokumentów." and the function returns Nothing. The contractor picker repeats this with a transaction, and the search control has its own CzytajDane plus separate try/catch blocks. I'm putting one Friend reader, CzytajTabele, in GT_BAZY_DANYCH next to the connection code. It takes the connection, the SQL, the error text, an optional transaction and an optional IEnumerable of parameters, and it returns Nothing after reporting the error. Because that contract matches this function's current one, callers here don't need to change: the error still goes through blad with the same message, and the result is still Nothing. Passing Nothing for the transaction keeps the current behaviour of running outside one.

I'm also narrowing PodajOkres from Friend to Private. That only compiles if nothing outside this class calls it, so I still need to search the project for callers. A test should check that a failing query reports the document-list message and returns Nothing, and that a good query returns its rows in the same order as before.